A new test for the sale viewer needs to open a sale made by the shared sale helpers against the same test database those helpers use. Today the name of that database cannot be reached from outside the sale test class. Other tests need to read it so they target the same database.

PruebaVentas works out the database name once. It takes the AVI_BASEDEDATOS environment variable and falls back to AVI7PRUEBAS when that is empty, then stores the result in a shared read-only field. The field is Private, so only PruebaVentas can read it. The new viewer test, Prueba051ConsultaVenta, makes a sale with PruebaVentas.Venta and then has to call clsConsultaVenta.ConsultaVenta with the database name. It needs exactly the value the helpers used, or the viewer could look in a different database from the one the sale went into.

Copying the Environ fallback into the new test would let the two copies drift apart. Raising the field to Friend keeps one source of truth inside the test assembly without making it part of any public surface, and the field stays ReadOnly. Servidor can stay Private for now, since the viewer test passes its own server string. Nothing else about PruebaVentas changes. The test itself checks that the viewer reads the sale from this database.